The instalment list form, GhestList, has a menu command that prints an instalment booklet for the contract selected in the grid, and nothing checks it. A regression could go unnoticed: the wrong contract, a missing customer name, a wrong amount, or a missing instalment would only show up when a user prints. I want an automated check on this report. Given a contract chosen in the list, the preview must carry that contract's customer name, its price and its instalment count. It must also list each of the contract's instalment numbers.

The GhestList form prints the booklet from a menu click handler, which probably reads the current row of dataGridView1 to pick the contract. The existing tests in this class already have the pieces I need. Unique and Customer create test data. Get, Row and Call reach into form controls and private handlers. Previewed runs an action and returns the data tables handed to the report preview. So I don't need a new mechanism. I write one contract and its instalments through db.Scalar, open the form, select that contract's row by GhestId, and invoke the handler directly instead of simulating menu clicks.

The data should make each checked field unambiguous. I use a unique customer name, a Ghest with price 900000, and three GhestItem rows numbered 1 to 3, each 300000, dated a month apart. From the Ghest table in the preview I assert the trimmed CustomerName, the Price and the FewGhest count as one tuple, which gives a single clear failure message. From GhestItem I assert the GhestNO values 1, 2 and 3, sorted so row order doesn't matter. Single() on each table also checks that exactly one contract row comes out, so a leak of other contracts would fail.

Printing probably depends on per-machine defaults. I read DefaultPrinterName and DefaultPaperSize for the host through MyPcDefaultDA, set them to "PDF" and "A4" so the run doesn't depend on whatever this machine has configured, and restore both in a finally block along with closing the form. That way a failing assertion doesn't leave the workstation's settings changed. The inserted rows are left behind, which I assume matches how the other tests in this class handle their data.